The static shared channel list on SolberenChannelList is named `channelLis`, which is a truncated typo of "channelList". Every place that reads or assigns it inherits the misspelling. Rename it to the correct spelling so the code reads clearly and is easier to search. A comment in the page setup also cites a stale line number, "line 50", which should be dropped.

Right now the constructor loads the live streams into alkassonlinestreams, assigns them to SolberenStreams.SolberenStreamsList, calls playvideo(loadvideo()), and then assigns the same list to SolberenChannelList.channelLis. The property is a public static List<SolberenStream> that stays null until assigned. The channel-selection code reads it with a Where on title, such as "Solberen 1", then indexes [0] to open each channel page. The only problem is the name. I'm renaming the property itself rather than adding a correctly spelled alias beside it, because two names for one static list would just spread confusion. While I'm here, I'll remove the "line 50" reference from the ordering comment, since line numbers go stale as the file changes. The comment's point, that the list must load before loadvideo runs, still holds.

Every reference has to move together: the declaration, the assignment here, and the six navigation cases. Other files may also reference the old name and need a look. A compile error will flag any that are missed, as long as nothing reaches the property by reflection or serialization. Behaviour should not change. That includes the existing throw when no entry matches a title, which this rename leaves as it is. A simple check is that navigating to each channel still opens the right page with the same body.